Nothing checks that a recording's storage index keeps its hardware sources when it is saved and read back. After loading, contacts, alarm panels and panel loops should come back with the same numbers, names and types. A loop should survive only when its panel is also in the index. The loop's marker should still identify it as a loop source. If this round trip breaks, playback loses the labels and sources attached to a recording, so I want a unit test that fails as soon as any of this stops being kept.

Writing the index is `StorageRecInfo.сохранить(путь)` and reading it is `StorageRecInfo.загрузить(путь)`. The index carries `inn`, `Начало` and `Конец` alongside three collections: `Контакты`, `Контролёры` and `Шлейфы`. No other production code is touched, so I treat the current save/load behaviour as the thing to pin down, not fix. The test needs a real folder for `PathString`. I create a unique temp directory from a GUID and delete it recursively in a `finally`, so a failed assertion does not leave anything behind. The new `using` directives for `System`, `Domination.Net`, `ВидеоКлиент.Imp` and `ВидеоКлиент.Imp.Hardware` are needed to reach `Guid`, `DateTime`, `PathString`, the index type and the stub classes.

I use the stub types rather than real hardware objects, since the stubs are what the loader produces from an index. That gives `КонтактЗаглушка(путь, 2)` named "Дверь", `ВэрсЗаглушка(путь, 7)` named "Панель" and `ШлейфЗаглушка(путь, 7, 13)` named "Окно". I also add a second loop on panel 9, which has no panel entry in the index. The loader probably keeps only loops whose panel is present, and this orphan checks that rule: `Assert.Single` on `Шлейфы` fails if it comes back.

The assertions check five things after reload. The restored objects must be of the stub types, through `Assert.IsType`. Ordinal numbers must survive, 2 for the contact and 7 for the panel. For the loop, the address must stay 7 and the ordinal 13. Names must come back through `ToString()`, "Дверь" and "Окно". Finally, the loop's `Маркер.Тип` must still be `vi.ТипИсточникаEnum.Shlafe`, so the source kind is not lost on reload. I do not assert the panel's name or the header dates. They are set only so the file is realistic, and the test stays focused on the collections.